Upgrade buttons can show their title in the wrong place. When a button shows the "Buy" layout, its title moves to the vertical centre. If the same button later shows a normal level row, the title stays centred and overlaps the level text. The title should go back to its designed position.

The refresh code for an UpgradeButton has two layouts. At level -1, and for items (PurchaseType.Item), the button uses a "Buy" layout with no level text, and the title is moved to the vertical centre. When a valid level definition exists, the level is not -1, and the button is not an item, it sets levelLabel and the buy unit. That branch never touches upgradeTitle's position. So once a button has used the Buy layout, the centred offset stays when the same button later shows a level, for example right after the first purchase.

My fix is to record upgradeTitle.transform.localPosition in Awake, before any layout runs. The level branch then restores that stored position, rather than subtracting the offset again or hard-coding coordinates. This works whatever offset the Buy layout applied, and the title's designed position in the prefab stays the only reference. The Buy branch itself does not change. A test should refresh one button from level -1 to level 0 or higher and check that the title is back at the position it had in Awake.